The application class under the Tortadex.Application namespace still goes by its old product name, IcarusApplication. Every call site in SysMain startup, the config handlers and the EasyWeb client components uses that name. The rest of the product is branded Tortadex, so the leftover name misleads anyone reading or searching the code. The class should carry the Tortadex name everywhere it is referenced. Runtime behaviour must stay exactly as it is: dialog types, MDI background, main tab type, splash handling, configuration loading and the runtime/design-mode checks.

In this config handler, four calls go through the application class. The connection and user configuration dialog types are resolved with GetType, and only when their attributes are non-empty. The MDI background image path is resolved with TranslatePath, and the image is loaded only if the file exists, with load failures ignored. The main work tab type is resolved with GetType and assigned even when the lookup returns null. The only problem is the class name. Everything else is correct and stays as is: the empty-attribute guards, the try around the image load, and the null-tolerant tab assignment.

I am renaming the class itself rather than adding a TortadexApplication wrapper or alias over IcarusApplication. A wrapper would leave two names for one thing, and the old one would keep spreading. So every reference moves to the new name: the fully qualified Tortadex.Application.TortadexApplication form used in the tab-type lookup, and the short form in the other calls. That covers the startup code (DataPath, Initialize, GlobalConfiguration, splash), the action and shortcut handling, and the EasyWeb controls that check RuntimeMode and DesignMode. The default config file name string "icarus_application.conf.xml" is data on disk, not an identifier, so I leave it alone; changing it would break existing installs. Designer-generated or XAML references to the class probably need a search as well.

The main check is that the solution builds with no remaining IcarusApplication references. After that, a startup smoke test should confirm that configured dialog types, the background image and the main tab type still apply. An empty attribute should still leave the current dialog type unchanged.